The admin process layer no longer builds against the current shared admin libraries. In the sitemap process, every call that reads an entity's first sport or video association through `AssociationHelper` now fails to compile. One of the file's imports is probably stale as well. Sibling process code has the same kind of breakage. I want the project to compile again with sitemap behaviour unchanged: the same sport ids, the same previous-sport fallback, the same hero-video and removal handling. Sitemap updates on story, video and reference saves must keep working.

The sitemap process works out sport placement through `AssociationHelper` in several places. `GetFirstAssociationId(entity, AdminDataType.Sport)` gives the current sport. The overload that also takes a list, either `removedAssociations` or `oldAssociations`, gives the previous sport. `GetFirstAssociation(adminVideoEntity, AdminDataType.Video)` picks the story's video, and its `Entity.NetsportId` is compared against 740 before `SaveSitemapVideo` is called. None of these calls passes a type argument. The file also imports `com.dranelio.tools`.

These calls no longer compile. The helper methods are probably generic over the association-info type now. When a call passes only an entity and a data type, nothing in the arguments lets the compiler infer that type parameter. The list overloads receive a `List<IBaseAdminAssociationInfo>`, which could drive inference. I still plan to treat every call site the same way so the sport lookups read consistently. The `com.dranelio.tools` import looks like it no longer serves this file. I need to check whether it still resolves at all before I drop it.

The fix I prefer is to supply `IBaseAdminAssociationInfo` explicitly at each call. That type is already what the method signatures and the association lists carry, so it should select the same lookup as before. One alternative the code suggests is a non-generic convenience overload in the helper. That would widen a shared API just to serve one caller. Another is casting arguments to steer inference. Casting hides intent and would still fail for the entity-only calls. Stating the type argument keeps the change local and easy to read.

I want the surrounding semantics left exactly as they are. In `SaveSitemapStory`, a previous sport of -1 still falls back to the last sport. In the story-update path, -1 still means "no previous sport" when the old story was unpublished. The removal path still passes -1 as the last sport with the final `true` flag. The reference path assigns the helper result to `int?` and then casts with `(int)`, and I am not touching that here. I also need to confirm that `oldAssociations` in the reference path is a list of `IBaseAdminAssociationInfo`, so that the list overload with the explicit type argument still binds.

The same library update shows up in other process files, and those need their own adjustments. Calls to `GetAdminEntityAssociations` pass `AdminLanguage.None`, which has to become `AdminLanguage.NotSet`. The caller of `SaveSitemapStory` in the story-group flow passes six arguments. The method here takes a trailing `int? lastTopicId`, so that caller has to pass `null` for it. In the entity process, `StringUtil.ArrayToString` calls can drop their explicit `<IBaseAdminAssociationInfo>` and let the compiler infer it. The `com.dranelio.business` using directive there is probably no longer needed. I should do a full solution build to catch any remaining call sites I haven't touched.

The first check is that the solution compiles. Beyond that, tests should pin down the sitemap outcomes. Saving a story with a sport association should record that sport as both last and previous when nothing was removed. Removing a sport association should record the removed sport as the previous sport. An unpublished old story should yield -1 as its previous sport. A story whose first video has `NetsportId` 740 should not reach `SaveSitemapVideo`. Deleting a reference should still record -1 as the last sport together with the old entity's modification date.